Nine line-detail view models each carry their own copy of the mapping from a document's tax calculation method to the amount label. Two invoice ones use bare 1, 2 and 3 instead of named values. I want one shared mapping so every screen's label stays consistent.

Here, EstimateTemplateBOMLineDetailViewModel.AmountLabelText switches on EstimateTemplateBOMLine?.EstimateTemplate?.TaxCalculationMethodId. Exclusive, inclusive and no-tax get their own AppStrings labels, and anything else gets plain AppStrings.Amount. That includes null, when the line or its template is missing. The same switch sits in the estimate, estimate template, job product, job misc cost, job template product and job template misc cost view models. The invoice and invoice template ones compare against literals. Any new method or label change would have to be made in every copy.

I'll add one static method to TaxHelper that takes an int? and keeps the null and unknown fallback to Amount. TaxHelper already handles tax calculation method lookups. A shared base class won't work, because these view models don't share one. The invoice template one already has its own abstract base. Each property becomes a one-line call that keeps its own null-conditional chain. The invoice literals 1, 2 and 3 probably match the named values, but I still need to check that. A test should cover each of the three methods, plus null and an unrecognised id, which should both give Amount.